Frames from Galdarel studies come back transposed compared with every other study format. The viewer and the other managers treat the first array dimension as the width, but a Galdarel frame arrives as [y, x], so non-square images display rotated or mirrored. Reconstructed Galdarel volumes then cut into the wrong axial, coronal and sagittal slices. Galdarel frames and volume slices should use the same [x, y] layout as the other managers, so that one volume stored as Galdarel or as DICOM gives identical frames and slices in every view, with or without a rotation.

Today the Galdarel manager reads a frame from the driver, which hands back an array indexed [x, y]. It then allocates the managed frame as [dimY, dimX] and runs the native Transpose over the pinned source array. The old comment says so plainly: dimX becomes the column count. Everything else, including the viewer, reads GetLength(0) as the width, so this layout is the odd one out. The cube path has the same habit. For an axial cut it allocates [cubeY, cubeX] and passes cubeX, cubeY to LoadSlice4 and LoadFrame3PtrArr in that order.

I could fix this downstream by teaching the viewer to special-case Galdarel, or by keeping the transpose and converting back somewhere later. Both would spread the quirk around. The driver already produces the layout everyone wants, so the transpose is the thing to drop. I'll allocate the frame as [dimX, dimY] and copy the driver buffer straight across with Buffer.BlockCopy. That also removes the pinning and the native call from this path. The ushort casts on the dimensions stay as they are, so sizes above 65535 would still wrap, and I'll say so in the comment.

The cube side needs matching changes. The axial result becomes [cubeX, cubeY]. In a .NET rectangular array the last index varies fastest, so the native routines now see memory whose fast axis is y. Because of that I need to pass the dimensions to LoadSlice4 and LoadFrame3PtrArr as (cubeY, cubeX), for both the source cube and the destination. The coronal and sagittal branches, and the rotated reslice through rotationPtr, probably need the same care. I'll check each call against how the cube buffer is actually laid out rather than assume.

Square test data would hide every one of these mistakes, so the tests have to use non-square shapes. The existing frame test writes a 2 by 3 pattern. I'll restate it as x-major, {{1,2},{3,4},{5,60000}}, so the expected array matches what was written, index for index. I'll also read frame 2 through study.Frame with SliceType.Frame instead of LoadFrameFromFile. That way both the direct load and the Frame entry point are covered, and reading past the last frame still returns false.

For volumes, the most convincing check is agreement with a format already trusted. I'll write a Galdarel volume of NX by NY by NZ slices from the Slice helper, presumably with NX and NY differing, and then write the same data as DICOM through WriteVolume. The manager always writes study type 1, which is raw. So I'll reopen the file through StdImport2 and set StudyType to 4 so the study opens as reconstructed and goes down the cube path. The test then asserts three things. The image width is NX. Each axial frame equals the slice written at that position. Every coronal and sagittal frame equals the DICOM one.

Because LoadSlice4 with a rotation is a separate path from the plain frame loader, I'll also pass a 90-degree turn matrix for frame 2 in all three views and compare those against DICOM. That pins down the cube argument order in the resliced case as well as the unrotated one. The comment in the test should note what the expected orientation is: frames come back [x, y] as written, coronal keeps one x with y mirrored, and sagittal keeps one y. Both studies get closed at the end.